In the AI attribution window, Approve all, Apply all and Reject all, plus the single-item approve, reject and apply actions, act on items that are no longer waiting for a human. A photo whose approved result the queue has already written (Completed) gets approved again by Approve all, and items marked for retry are swept up too. Moderation should touch only items that still await a decision: drafts under review and items paused because the provider balance ran out. Everything else, especially already-written photos, must stay exactly as it is.

Right now the three bulk handlers (ApproveAllButton_Click, the apply-all handler and the reject-all handler) each filter Items with the same four-status predicate: Completed, NeedsRetry, NeedsReview and ReviewRequired. The single-item guards in ApproveSelectedItemAsync, RejectSelectedItemAsync and ApplySelectedItemAsync use the same four statuses in an `is not (...)` pattern. So an item the queue has already finished writing (Completed) counts as moderatable. When the user presses Approve all after some photos are written, those photos are pushed through approval again along with the ones actually awaiting review.

The cause is that the moderation set mixes terminal and retry states with review states. Completed means the result is on disk. NeedsRetry belongs to the retry flow, which elsewhere in this window goes through the queue or moderation service, not approval. ReviewRequired is probably a leftover name from an older status vocabulary: the same window's other members are being moved onto NeedsReview in place of Preview, WaitingForUser and PendingApply. I'll narrow the set to NeedsReview, which is where generated drafts wait, plus PausedDueToBalance. A balance-paused item has stopped short of being written and still needs the user's answer, so it belongs with the items a human can approve, apply or reject.

I could pull the predicate into one shared helper. But the codebase keeps these checks inline in each handler, and the change here is about which statuses count, not about structure. So I'll edit all six sites to the same two-status set and update the comments that list the allowed states. The bulk handlers keep their existing order: filter first, then check for an empty list or a null SelectedJob, and take the job ID from SelectedJob, not from each item. Items in any other state are still left untouched.

There is a mismatch to check. CanApproveAllCurrentJob, CanRejectAllCurrentJob and CanApplyAllCurrentJob now test NeedsReview alone, while the click handlers will also accept PausedDueToBalance. So a job whose only open items are balance-paused probably has its bulk buttons disabled even though the handlers would act on them. Those properties and the XAML bindings need a look so the enablement and the handlers agree. The moderation summary now counts NeedsReview as pending and Applied or Completed as applied, which fits a Completed item no longer being pending.

The window test should pin down the regression itself. It uses a moderated job with three photos. One photo is approved and then written by the queue until it reaches Completed. One is rejected and ends Failed. One is left in NeedsReview. After FocusJobAsync, pressing AttributionApproveAllButton must move the NeedsReview photo to Approved while the written photo stays Completed. The scan's originals-change notice needs acknowledging first so the queue can run. A further case worth adding is a PausedDueToBalance item accepted by the single-item buttons, if the queue setup can reach that state.